SendEmailActivity declares its own public accessors for Name, StoreContent and EmailScreen. The related SendEmail node and another model class are dropping the same kind of hand-written members. These accessors should come from one shared definition across the model, so behaviour and persistence stay consistent.

Right now SendEmailActivity has a sealed override of Name that returns _name. StoreContent and EmailScreen getters return _storeContent and _emailScreen, and their setters pass the value to SetStoreContent and SetEmailScreen with SetReason.PropertyChanged. The SendEmail node has the same hand-written blocks, plus CustomName and CustomNameIsSuffix. Its metadata file declares StoreContent under the persisted name "LogContent" with a default of false, and EmailScreen under "Email" with a kind filter that applies only outside the new runtime. Those entries are going away as well, so I'm removing the matching accessors here. I'm keeping SetName(String) and the private setters, because the setters still hold the write lock and referer bookkeeping.

Probably the public members and their metadata are now provided from one shared place. I still need to confirm that every caller using nameof(SendEmail.StoreContent) or the EmailScreen property resolves to it. Tests should check three things. Saved models using "LogContent" and "Email" must still load. Assignments must still raise PropertyChanged. The email-screen kind filter must still depend on IsNewRuntime.